Enum members in the PocketShooter code use inconsistent casing. UnlockId still uses a PascalCase member for its "no unlock" value, while related enums like the difficulty and tutorial-condition enums use lowercase members. The naming should be one consistent lowercase convention so code and serialized data line up.

UIUnlockGameObject compares UnlockID and HideAfterID against UnlockId.None, both in its field defaults and in UpdateView. In UpdateView, a non-None UnlockID sets the object active according to whether it is unlocked. The HideAfterID check runs afterwards, so it wins when both are unlocked. The enum's sentinel member is being renamed to lowercase none, the same style as DifficultyModifier's normal/hard/insane and TutorialCondition.undefined. Every reference here has to follow or the file will not compile. I am only changing the identifier, not the logic or the order of the two checks.

One risk needs a look: if UnlockId values are serialized by name anywhere, such as scenes, prefabs or JSON, the renamed member could fail to match on load. If they are stored as integers, Unity fields are fine as long as the underlying value of none does not change. Other callers of UnlockId.None need the same update. A test should confirm that an object with both IDs set to none stays untouched by UpdateView. It should also check that HideAfterID still hides the object when both IDs are unlocked.